The backend tests cannot exercise the ZennoVel and MS Translator connectors: both always call their live services, so the local test host cannot stand in for them. Test runs should point these connectors at the fake host. Dialog-driven tests also need to cope when a step opens a message box.

The test host setup already points the Google API, Google MT and DeepL connectors at the local host through environment variables. ZennoVel and MS Translator have no such variables, so any test touching them would reach the real services. The connectors themselves are gaining an override read from ZENNOVEL_URL and MSTRANSLATORCONNECTOR_URL. In the fixture, all I need is to set those two variables the same way as the others, to the host's BaseUrl plus "zennovel" and "mstranslator". A test should then confirm that requests land on those fake endpoints.

The dialog driver runs each step directly inside the timer tick. If a step opens a modal message box, its nested loop runs within that tick, and later steps probably never run against it. I'll post the step with BeginInvoke on the top form so the tick finishes first and later ticks can see and drive the message box. The step has to be captured in a local before posting, because next is incremented straight away.